The data-access class repeats the same clumsy two-step in a dozen places: when the shared SQLite connection is already open, each insert, update or delete method stores the outcome of `Command` in a temporary `result` variable and returns it on the next line. The temporary adds noise to methods that are already long parameter lists. I want these branches to return the command's outcome directly, so the methods read more cleanly and consistently. Every method must return exactly what it returns today, with no change to the SQL, the parameters or when the statement runs.

Each of these methods has two paths. If the field `sqlite` is non-null and its `State` is `ConnectionState.Open`, the method builds a SQL string and passes it to `this.Command` with a series of `TextParameter` values. Otherwise it opens a fresh `SQLiteConnection` on `DbPath` inside a `using` block. In the open-connection path, the call's value is assigned to a local `result` and returned on the next line. This pattern appears in the document insert and update methods, the products and inventory inserts, the product stock, warehouse and location updates, and the inventory_count insert, update and delete.

Nothing is wrong with how this behaves. The local is assigned once, never read in between and never changed, so it does nothing. It only lengthens methods whose bodies are already mostly parameter lists, and it makes the reader check whether `result` is touched before the return. The tidy-up is to return the call's value directly in each of these branches.

I am not touching the fresh-connection path under the `using` block in any of these methods. Changing it would mean reasoning about disposal order and whatever that branch does with its own command. The open-connection branches are the ones with the exact `var result = …; return result;` shape, so the edit stays narrow and easy to check by eye. I also leave the SQL strings alone, including the values interpolated directly into them. Changing how those are built is a separate decision with its own risks and does not belong in a cleanup that promises identical behaviour.

Evaluation order is the main thing to confirm. In C#, the arguments to `Command` are evaluated left to right whether the call's value is stored first or returned directly. So every `TextParameter` call still runs, in the same order, before `Command` executes. Any enclosing `try`/`finally` or `catch` around these branches still behaves the same when the method returns from inside it, because the call's value is computed before control leaves the block. In the document insert method, the `DELETE FROM document;` command just before the insert is a separate statement and stays exactly where it is. Its value is discarded as before, and the insert still runs after it. The return type of each method is unaffected, because the expression being returned has the same type the local was inferred to have.

No other code needs to change. Callers see the same return values, and no signature changes. Since `result` was local to each branch, removing it cannot clash with anything else in the class. I should still search the file for any remaining `var result = this.Command(` followed by `return result;` in these branches, so the style ends up uniform rather than half-applied.

For tests, what matters is that each touched method, when called with an already open connection, returns exactly what `Command` reports. For the inserts, that means the row is actually written and a follow-up read finds it. For the updates and the inventory_count delete, the affected row shows the new values or is gone. A characterization test against a temporary database file, with the shared connection left open, covering the document insert, `products` insert, `inventory_count` insert, update and delete, and the stock update would pin this down. That includes checking that the document table holds only the newly inserted row after the delete-then-insert sequence.